Several small faults show up in the laser GUI windows. Status labels that show text from the laser, such as a faults value like "12&40", treat '&' as a mnemonic marker, so the text does not appear exactly as the laser sent it. On the Details tab, the search box and the list can sit outside the page, and they do not follow it when the window is resized. Graph also does nothing useful in windows that have no graph handler of their own. On the Details tab, Graph should open a graph of the selected row, or ask the user to select a row first. On any other tab it should open the graph window with the parameter picker.

Today the Verdi window test checks that the faults label reads "12&40". It does not check how the label draws that text. A WinForms Label has UseMnemonic on by default, so the '&' is taken as an accelerator marker and is not drawn. The same applies to the key switch, shutter and both connection labels, because they all show laser text. The fix is to turn UseMnemonic off on those five labels in the base designer. The test should pin all five down by name. It should not rely only on the faults label, since any of the others could get a stray '&' later.

On the Details tab, the search box has a fixed location of (263, 3), and the list has only a location. Both are anchored, but an anchor keeps the distance measured when the control goes onto its parent. The page is sized only later, once it joins the tab control, so the anchors hold the wrong distances. I want to create the TabControl first, give detailsPage the size of tabs.DisplayRectangle, and then place the box 3 px from the right edge. The list gets bounds inset 3 px on each side, starting at y 29. The test selects the page, widens the form by 100 and pumps events. It then asserts that both controls lie inside page.ClientRectangle and that search.Right equals ClientSize.Width − 3.

The old search test typed "serial" and expected only HSN. The new test types "LM" and expects only LM. It then clears the box and checks that the full paramsList count comes back.

For Graph, the base window gets a baseGraphButton_Click. It finds the details page through detailsListView.Parent rather than keeping a field, so a window that rearranges its tabs still works. If that page is the selected tab and no row is selected, it shows a message asking the user to select an item and returns. Otherwise it opens a TimeGraphForm on the selected parameter, or with the picker when the user is on any other tab. The base constructor wires it for the built-in layout. HighlightGui builds its own layout, so its designer has to attach the handler too. Windows that have their own graph handler probably should not get both, and that needs a check.

The new Verdi test covers each path. It presses Graph with no selection, closes the prompt and expects no graph form. It then selects "F", presses Graph, sets F to 9 and waits until the trace's last y equals 9, which shows the series is live. Next it switches to the first tab and expects a second form whose paramComboBox is visible, and it closes both forms. A Highlight test covers the picker case from the status tab.